When the control's Initialize runs more than once, clicking the plate widget's reuse checkbox fires our handler several times per click. The well-container click and hot-track handlers are already protected against this. Make the reuse checkbox behave the same way so one click always produces exactly one response, however many times the control is initialised.

RegisterWidgetEvents detaches FlexWellContainerClicked and FlexWellContainerHotTrack before attaching them again, so calling it a second time leaves exactly one subscription for each. Its comment names only those two handlers. The method probably also attaches flexMicroPlateWidget1_ReuseCheckBoxClicked to ReuseCheckBoxClicked further down, but it never detaches it first. Every extra Initialize call therefore adds another copy, and a single checkbox click runs the handler repeatedly. I'll confirm that the subscription is really in this method and nowhere else.

The fix is to use the same remove-then-add pattern for ReuseCheckBoxClicked, with a new EventHandler built from the same method. Delegate removal matches on target and method, and removing a handler that was never attached does nothing, so the first call is fine. I'm not adding an "already registered" flag, because the existing code uses symmetric unsubscribe and that keeps things consistent. I'll update the doc comment so it covers all handlers instead of "those two". A test should call Initialize twice, raise ReuseCheckBoxClicked once, and check that the handler ran exactly once.